When the VEOS simulator is not running, each failed connection attempt leaves a gRPC channel open. Repeated reconnects leak channels. Closing the connection without disconnecting first can also leave the cyclic ping running. A failed connect and a close should release everything.

At present, when `channel.ConnectAsync()` does not finish within 5 seconds, the connect method logs that the simulator is not responding and returns false. The channel it just created stays open. Automatic reconnects after an unplug will probably retry this path often, and each attempt leaves another channel behind. `Close()` shuts down the channel, waits on `callbacksTask` and nulls `serviceClient`, but it does not stop `cyclicPingTask`. If something calls `Close()` without going through Disconnect, the ping loop keeps running against a client that is gone.

I want `Close()` to be the single cleanup point. It should set `stopCyclicPingTask` whenever the ping task exists and has not completed. The failed-connect branch then calls `Close()` before returning false. I prefer this to writing a separate shutdown inside the connect method, because cleanup stays in one place. Calling `Close()` twice is harmless: the null-conditional calls handle an already-torn-down state, and `Set()` on an event that is already set does nothing.

In `VeosAccess`, the reconnect callback also needs to ignore a restored connection once an explicit Disconnect or Dispose has moved the state away from Unplugged. Tests should cover three things: a connect timeout leaves no open channel, `Close()` ends a running ping task, and a reconnect that arrives after Disconnect is ignored.